When the admin password dialog opens a second time, it can still act on the answer from the last time it was used. That lets an earlier confirmation be taken again without a fresh one. Every opening of the dialog should start with no answer given.

frmAdminPass reuses one form instance. Its ShowDialog(mode) overload sets _mode, empties txtPassword.EditValue and sets the title, so the earlier password text is never offered again. It does not reset the form's DialogResult, though. If the form, or a caller reading DialogResult, sees the value left from the last use, an earlier OK can be taken as the answer to a new request. I clear it to DialogResult.None when the dialog opens, next to where the password is cleared. Doing it at this one entry point covers every mode, CashDrawer and ItemDelete alike, and is simpler than asking each caller to reset the value. I also update the summary so it says the earlier answer is cleared as well.

Callers probably still need a look to confirm they read DialogResult only after the dialog closes. A test should open the dialog twice on the same instance. After an OK in the first use, the second use must not pass unless a valid password is entered again.